In the guild coin donation window, when the chosen amount hits the experience still needed for the next guild rank, it is set to that remaining amount even if the player owns fewer coins. The amount should never exceed owned coins, so players cannot pick a donation they cannot afford.

In GuildDonationCoinWindow, when m_UseCoinNum reaches or passes guildMgr.m_NowRankMaxExp minus guildMgr.m_NowRankExp, the code sets it to exactly that remaining experience and grays out m_UseAddBtn. The existing comment says this check runs before the owned-coin cap, so in a tick where it applies, the owned coins are not checked. If the remaining experience is larger than int_now, which appears to be the player's current coin count, the selected amount can go above what the player holds.

I'll keep the branch and just make the assigned value the smaller of the remaining experience and int_now. This way the amount is bounded by both limits in that same tick. Reordering the checks would also work, but it would touch more of the logic around the button state. The button still turns gray as before. A test should cover owned coins below the remaining experience and expect the amount to equal the owned coins. It should also cover owned coins above it and expect the remaining experience. Math.Min needs System to be imported in this file, which I still need to check.